When a GoRestClient disconnects while a request is still waiting for a reply, that pending transaction is not reliably failed. Callers waiting in CheckResponse should get a clear GoChannelException saying the client disconnected, not hang or fail in some unrelated way. This behaviour needs regression coverage.

Only the test file changes, so the client's disconnect handling probably already fails outstanding transactions, or is handled elsewhere. What is missing is a test that pins the behaviour down. To make it deterministic I need a peer that accepts the TCP connection but never answers. A bare TcpListener on loopback, bound to port 0, does this better than the StandInSystem helper, which presumably replies. I read the port back from LocalEndpoint, cast it to ushort for Connect, issue Read("/system"), then call Disconnect before any reply can arrive.

The assertion uses Assert.Throws for GoChannelException from transaction.CheckResponse(5000) and checks that the message contains "disconnected". The 5000 timeout bounds the test if disconnect failed to wake the waiter, although a plain timeout would probably still throw something that differs in type or message, so the message check matters. The listener is stopped in a finally block so the port is released even when the assertion fails.